The development server refuses the trial login that the HTTP client demo uses, so the demo can only show an error and the game has to sign in separately before anything can be saved or loaded. The server should accept a trial login, create the account and give the client its token. It should also answer the backup-save request with the save made before the most recent one, and refuse with its usual error body when there is none yet. This lets the demo and the game be exercised end to end under one trial account.

Today the demo test sets the username to "user", calls `demo.Login()`, and expects the result box to read "ERROR: " plus the trial_login address plus a `{"detail":` body, because the server has no trial login. It then signs in through `LoginApiClient` with "user"/"pw", waits for `GameSessionManager.shared().hasToken()`, saves slot 0 and waits for "save success" in the log before `demo.Load()`. Nothing covers the backup-save endpoint. The server-side work is to add trial login and backup-save handling, probably in the fake server's handlers, which still need a look.

On success the trial login leaves the result box empty, so waiting on its text no longer works. I want to record each completed request's reply through `http.OnRequestCompleted`, keyed by the path after the base url, and wait on keys. Login then completes when the trial_login reply arrives and the box stays empty. The game's client probably reuses that session's token, so the save goes under the trial account with no second login. A small local helper adds money through `CurrencyController`, saves slot 0, waits for perform_save and removes that reply so the next save can be awaited again, then posts to load_success_backup_save with game "1" and slot "0".

Edge cases the test pins: after only one save there is no backup, and the demo shows the refusal as it came, an "ERROR: " line with a detail body. After a second save the backup holds the earlier state, so its currency Aggregate is 100, not the 150 from the last save. `demo.Load()` still loads the latest save, logs the achievement count and leaves the box empty.